The local factory that reads the "ConversionMethodValue" config element carries the unclear name DataValFactory2. It suggests a second copy of some data factory rather than saying what it produces, so the name should reflect its purpose and make the method easier to read and maintain.

Right now the method builds a DataHandlerFactory from the child elements of "ConversionMethodValue", calls Convert with RemoteData, RemoteHost and a ByteArrayVal wrapping Data, and turns the result into ConversionMethod through ValConvert.ToInt. Anything below 0 or above 2 is rejected. The variable holding that factory is called DataValFactory2. The "2" hints at a sibling factory, but it says nothing about what this one is for, which is resolving the conversion method.

I'll rename it to MethodValFactory so it matches the element it reads and the value it yields. This is purely a local rename: the same constructor arguments, the same Convert call, and the same range check on ConversionMethod. Both uses sit together, so the declaration and the Convert call are the only places to change. I should check that no other local in the method already uses the new name. Behaviour doesn't change, so existing tests only need to keep passing.